The database access layer passes log severities to the shared logger in several different ways: a reserved message code in some classes, an Italian-named "errori" source value in others, and a level enum from a separate namespace elsewhere. This mix makes log filtering unreliable and ties these classes to identifiers that are being retired. Every logging call in the state- and command-address lookups for custom interfaces should use the shared logger's own severity levels. Message texts, the null-logger checks and the query behaviour should stay exactly as they are.

In this class, every call to `_bigLogger.Log` passes `(int)BIG.Shared.Classes.logCode.reservedMessage` as its first argument. That covers the trace messages inside `GetStateAddressesByIDCustomInterfaceAndEnvironmentID`: the command text, each "function address added" line and the final in-clause. It also covers the catch blocks of that method, of `GetStateAddressesByIDCustomInterfaceAsString` and of `GetCommandAddressesByIDCustomInterface`. So the logger sees the same opaque reserved code whether the class is tracing a query or reporting an exception. Other classes in the layer do something different again. Some cast `Logger.loggerSource.errori`, some cast `Static.Enum.LogLevel.Warning`, and one file still pulls in `BIG.Shared.Constants` for `BIGPropertyKind`.

The underlying problem is that severity has no single source. The shared `Logger` class now exposes level constants, and the sibling classes are switching to `Logger.LOG_ERROR` and `Logger.LOG_WARNING`. This class should follow the same convention so that the old `logCode` enum can eventually go away and so that filtering by level means one thing everywhere.

For this file I map `reservedMessage` to `Logger.LOG_INFO` one for one, in both the two-argument and four-argument overloads of `Log`. The trace lines are plainly informational, so that fits. The catch blocks are different. They log `error.Message` and then set `addresses` to null. Keeping them at the info level carries over the old behaviour unchanged, but it is not a natural severity for an exception. I want to flag it for a follow-up rather than quietly treat it as correct. This change stays a mechanical replacement of the identifier, so reviewers can check it line by line without any change in routing sneaking in.

I write the constant as `global::BIG.Shared.Classes.Logger.LOG_INFO` and not through a shorter relative name. The code sits inside `namespace BIG.Database`, and a sibling file already resolves `Static.Enum.LogLevel` relative to the enclosing namespace. That suggests names under `BIG` can bind to something unexpected depending on what is nested nearby. The `global::` prefix removes that ambiguity, matches what the neighbouring files are doing, and means I don't have to add or rely on a `using` directive here.

Everything else stays put. The `_bigLogger != null` guards are unchanged, the message strings are byte-for-byte identical (including the `GetType().Name` and method-name arguments), and the SQL, the reader handling and the null-on-exception results are untouched. I still need to search the project for any remaining uses of `logCode.reservedMessage`, `loggerSource.errori` and `LogLevel` as a log level. Then I can tell whether those types can be removed, and confirm that `LOG_INFO` has the type the existing `Log` overloads expect, probably an `int`, since the old calls cast to `int`.

A test should use a recording logger. With it, I would check that a successful `GetStateAddressesByIDCustomInterfaceAndEnvironmentID` call emits its trace messages at the info level with unchanged text, and that a forced exception in each of the three methods still logs the error message and returns null addresses. A separate test should confirm that a null `_bigLogger` causes no failure.